The named-entity app services, AdditionalInfoTypeAppService among them, declare their constructor with C# primary-constructor syntax, unlike the project's other classes. Each service should use an ordinary explicit constructor, for a consistent codebase. Dependency injection, not-found messages and permissions must behave exactly as they do today.

Today AdditionalInfoTypeAppService takes adminpanelDbContext through a primary constructor and forwards it, with the key "AdditionalInfoType:NotFound", straight to the NamedEntityAppService base. The class body never touches the parameter itself. I want a conventional public constructor that takes the same adminpanelDbContext and chains to base with the identical key. The type then keeps a single public constructor with the same signature, so the container should resolve it as before. The Authorize attributes and the CreateAsync override stay untouched.

I could leave this one class as it is, but a half-converted set of services is worse than either style. So I apply the same rewrite to Tag, Title, Currency, City, State, Specialty, Organization, Country, RefundReason, PatientLocation, CoveragePlan and the rest that derive from NamedEntityAppService. The easy mistake is a mistyped not-found key, so I copy each key exactly. A test should resolve each service from the container and check that a missing id still produces the same not-found result.